When a Modbus read covers items that span several read commands, the status it returns comes only from the last command. If an earlier command fails and the last one succeeds, the call reports Good, and the failure is hidden from the caller. The overall status should show the first failure among the commands, and report Good only when every command succeeds.

Today the loop over readCommandItemCollectionMap assigns scode directly from each readCmd.Read call. Every iteration overwrites the previous result, so the value returned is whatever the final command produced. A bad status from an earlier command is lost as soon as a later command comes back Good. I need the status to stick once it goes bad. I keep Read's result in a local and copy it into scode only while scode is still Good. That way the first non-Good status wins and later commands can't clear it.

The trouble is that scode's starting value before the loop is set elsewhere, and it may not be Good. It might be an initial "nothing read" code. So once the map has entries, I set scode to StatusCode.Good, giving the guard a clean baseline. When the map is empty, scode keeps its earlier value, because no command runs to confirm success. The per-item handling after Read stays as it is. A test should use two commands where only the first fails and check that the overall status is that first failure, not Good. A second test should check that an all-success read returns Good.